In KeePassCredentialService, the local variable passed as the second argument when building a KeePassNode is called "displayName". It actually holds the entry's Hostname field, falling back to the title. The name misleads readers about what the node receives. It should be named after what it holds, with behaviour unchanged.

When the service turns a KeePass entry into a KeePassNode, it reads the "Hostname" string. If that is null or whitespace it uses entry.Title instead. The result goes into a local called displayName, which is passed to the KeePassNode constructor right after entry.Title. The title already serves as the human-readable label, so calling the hostname value a display name suggests the wrong thing. Someone could reasonably take the title for the hostname or the other way round. I want to rename the local to hostName so it describes the data. The value, the fallback logic and the argument order all stay exactly as they are.

I'm keeping this to the variable and not renaming the constructor parameter. I haven't checked what KeePassNode calls that parameter or how callers use it, so it still needs a look before going further. This is a pure rename with no behaviour change, and existing tests should pass without modification.